Float and double comparison values get turned into text using the current culture. On machines with a comma decimal separator, this produces values the query side can't parse. Separately, when reading results fails, the exception is traced and then swallowed, so callers silently receive incomplete data. Both should behave predictably.

The method that turns a comparison entry into a string uses plain ToString for CompareFloat and CompareDouble. That follows the thread's current culture, so on a German or Italian locale 1.5 becomes "1,5". That text is probably embedded in a query or compared elsewhere, and it breaks there. I'll pass CultureInfo.InvariantCulture for those two. The long and bool branches are probably fine, since their output doesn't vary by culture in the usual way, so I'll leave them alone. A test should set a comma-decimal culture and check that a float value like 1.5 comes out as "1.5", and likewise for a double.

Further down, the catch around the reader loop calls PTrace.DERR and falls through to reader.Dispose(), and execution then carries on normally. A half-read result is returned as if it succeeded. I want the error to keep being logged, but I also want to dispose the reader and rethrow with a bare throw so the stack trace survives. I could restructure this into a using or finally block. Keeping the explicit Dispose in the catch matches the existing style with the least churn. The Dispose after the try block still covers the success path, so nothing is disposed twice. A test should make the reader throw and assert that the exception reaches the caller.